Several test classes keep their own private copies of the same setup code. One is the helper that opens the main menu from the field. Another pokes an event-script message command such as \G(...)\ into the script buffer and runs it through the message parser. A third writes the one-monster table file set1_022 that battles read. The copies are identical or nearly so, and the battle test writes the command steps out inline. When one copy changes, the others drift from it. Each of these should exist once, in the shared test-game helper, and every test should use that one.

In this test file, the shop and arena tests rely on two private static helpers. RunMessageCommand encodes the text as ASCII and copies it into app.scr_data, 100 bytes before the end of the buffer. It points scr_msg_idx there, calls g.msg_game_set, then sets scr_msg_idx back to -1 and scr_msg_wait to 5. WriteMonsters writes set1_022: a four-byte header of 1, 0, 16, 0, then sixteen ints, with HP 30 and the other stats the battle expects. The WriteMonsters doc comment says outright that it is written "as the battle job test writes it", which admits it was copied. The battle job test has its own WriteMonsters and spells out the RunMessageCommand steps inline. The two menu test classes each carry an identical MainMenu helper, which taps key 8, waits 12 frames and asserts mnuFlg equals KEY_DIR_18.

The root issue is duplication. Nothing is broken yet, but the monster data, the buffer offset and the wait value all appear in several places. A fix to one copy would silently leave the others behind. The arena test and the battle job test must stay in step on set1_022 in particular, since both fight the same \G(G=0,P=152,F=1)\ battle with the same seed.

The natural home is the shared TestGame class, which already holds Field, TapKey and Frames. I'll move the three helpers there as public statics and keep their bodies unchanged. Inside TestGame, MainMenu can call Field, TapKey and Frames without the prefix. I considered a common base class for the test classes. These are nested classes in a partial gameSystem, though, and they already reach shared code through TestGame, so a base class would add a pattern nobody else uses. Keeping the fully qualified System.Collections.Generic and System.IO names in WriteMonsters also means TestGame's file needs no new usings. BitConverter still needs System, which that file probably already imports, but I should check.

For edge cases, the offset is scr_data.Length - 100. Every command used here is much shorter than 100 bytes, so it fits, and moving the helper doesn't change that. The helper doesn't zero the buffer after the command. Longer and shorter commands in sequence could leave stray bytes behind, but the parser stops at the closing backslash, so this is probably harmless. The behaviour is the same as before in any case. In the battle job test, the inline block becomes one call; its explanatory comment moves to a trailing comment on that line.

Other places to change: every call site in this file gets the TestGame prefix. That covers the shop test's \G(G=1,P=1)\, the arena's \G(G=5)\ and its battle command, and the underfunded-arena test. The battle job test drops its private WriteMonsters and inline block. Both menu test classes drop MainMenu and call TestGame.MainMenu. MenuJobTest2 keeps its local Tap helper, since only that class uses it. After that, I should search for any remaining private copies, or callers without the prefix, that would fail to compile.

Tests are the subject here, so the check is that every existing test passes unchanged. The shop assertions on scr_hensu[276], scr_hensu[301] and mnuMax should still hold. So should the arena's check that cups B and C are locked, and the one-versus-one battle counts, btl_ply_max and btl_emy_max. If any of them shifted, the shared copy would differ from the private ones, which it shouldn't.